The Modbus TCP message encoder puts six zero bytes in front of the reused RTU PDU, so the MBAP length field is always zero. Frames built this way are not valid until someone patches the length. The encoder should produce a complete, sendable frame with the correct length.

Today `Encoding()` calls the RTU base encoder, inserts six zero bytes at the front, and then strips the trailing two-byte CRC. A comment admits the length field stays zero and has to be filled before sending. That is easy to forget, and a device receiving length 0 will probably reject or misread the frame. In the MBAP header, the length is the count of bytes after it, meaning the unit id plus the PDU. After the CRC is removed, that is exactly what the base encoder's output holds.

So I'll drop the CRC first. Then I take the list's count and insert the header, with big-endian high byte `Count >> 8` and low byte `(byte)Count`. This order matters, because counting after the insert would include the header. The DVP driver already builds its header the same way by hand. I'll update the comment to describe the length field. A test should assert that bytes 4–5 equal the total length minus six for both a read and a multi-register write.